The design-time paint handlers that draw the IntraWeb controls compare and assign colours as raw integers: 536870911 for "no colour", 16777215 for the white fallback, 12632256 for the grey placeholder and 3D edges, 0 for black. Nobody reading the label, edit, memo, listbox or progress-bar code can tell what these numbers mean, and a mistyped digit would go unnoticed. I want these handlers, and their siblings in the other paint-handler files, to use the named VCL colours. Every control must still render exactly as it does today in the designer.

Right now every handler that honours a control's BGColor or WebColor does the same test. It converts the colour with IWColor.toTColor, casts it to int, and compares it against 536870911 and -1. If either matches, the handler falls back to a hard-coded brush, usually (Graphics.TColor) 16777215. Borders and outlines use (Graphics.TColor) 12632256, pens and the checkbox mark use (Graphics.TColor) 0, and the listbox resets its brush to (Graphics.TColor) 536870911 after each row. The behaviour works. The problem is that the numbers themselves carry the meaning, and the comments around them ("one of the two sentinel values") stand in for names.

These literals map onto standard TColor members: 536870911 is clNone, 16777215 is clWhite, 12632256 is clSilver and 0 is clBlack. In the sibling file, -16777201 is clBtnFace. I'll confirm each against the Graphics.TColor enum before swapping. The whole point is that nothing renders differently, so a wrong mapping would be a silent regression. With the names in place I can compare the toTColor result against Graphics.TColor.clNone directly, with no int cast. An enum comparison gives the same answer as comparing the underlying integers.

The -1 check is the exception. I don't believe TColor has a named member for -1. clDefault is a different value, so using it would change behaviour. I'll leave that half of each condition as the int cast against -1. That keeps it obvious the sentinel pair is unchanged, and it avoids inventing a constant. I'm also leaving the (IWDsnPaint.TSidesSet) 12 casts alone. They aren't colours, and giving them names is a separate job.

There are a few edge cases. The listbox handler tests for the sentinel with == and ||, while most handlers use != and &&. I need to keep each polarity exactly as it is and only swap the operand. The radio button and the listbox's per-row reset assign clNone as a brush colour rather than testing for it, so those become Graphics.TColor.clNone too. The memo, text, link and edit handlers have odd trailing semicolons, and the listbox handler has double semicolons. I'll leave that structure untouched so the work stays a pure renaming. The link handler only sets a brush colour when the colour is concrete and has no fallback, and that stays true. The text handler's comment notes that the pen receives the raw sentinel value. That behaviour isn't mine to change here.

The same pattern appears in the other paint handlers: the file-upload button with its clBtnFace fallback, the rectangle, both checkbox variants and the tab control. They all get the same treatment so the project is consistent. The tab control's comment mentions 536870911 by number, so I'll reword it to say clNone. Any other comment that quotes a raw colour value needs the same look, and other handlers in the project probably still need a search for these literals.

A test should confirm that rendering is unchanged. It can check that each named constant equals the literal it replaces. Then, for a label, edit, listbox and progress bar, it should paint with BGColor converting to clNone, to -1 and to a concrete colour. In the first two cases the brush should come out white, or stay clear for the label. In the last it should carry the control's own colour. The listbox's selected row should still paint white text on black, and the next row should not inherit that brush.